The map tool commands in the view model are hard to read and easy to misread. The flag that comes back from hiding the tools panel is named as if it meant "cancelled", but a false value is the case where a kept measurement stops the command. Each toggle also goes through a temporary variable, one line is mis-indented, and one command is wrapped in an extra pair of parentheses. I want these commands to say plainly what they do, with no change in behaviour, so the next person editing tool activation doesn't get the early-return condition backwards.

Each tool command in this view model works the same way: ActivateStandDescription, ActivateIdentify, ActivateNavigation, ActivateShowCoordinates, ActivateMeasureDistance and ActivateMeasureArea. It awaits HideToolsPanel and returns if the result is false. Then it flips its own flag (StandDescriptionActive, IdentifyActive and the rest), and if the flag is now true it does tool-specific work, such as calling SoapService.SaveUsedTool. The comment above the first command says what the boolean means: false means a measurement was kept and nothing else should run. The local that holds it is called `cancelled`, though. So the code reads "if not cancelled, return", which is the opposite of what happens. Given HideToolsPanel's contract, true means the panel was hidden and work can go on.

I'll rename that local to `toolsHidden` in every command, DeactivateAllTools included, so that `if (!toolsHidden) return;` reads the way it behaves. I'm keeping the boolean and its direction as they are and not inverting the check or the method's return value. Changing HideToolsPanel's contract would reach every caller, and I only want readability here. The rename is local to each lambda, and the mix of `var` and `bool` stays as it is.

The toggles currently copy the negated flag into a temporary and then assign it back. I'll assign the negation straight to the property. The order of property access stays the same: the getter is read once, the setter runs once, and the following `if` still reads the property again after the set. So any side effects in the setters, such as the property-change notifications these bindings probably depend on, happen in the same sequence. The stray indentation on the IdentifyActive temporary goes away with the temporary. ShareMeasurement wraps its async lambda in an extra pair of parentheses inside `new Command(...)`. Removing them changes nothing about how the lambda is bound.

I'm keeping this free of behaviour changes on purpose. I won't touch how HideToolsPanel switches tools off, how SoapService.SaveUsedTool is called, or its arguments, including the "powierzchnia" string for area measurement. Any doubt about whether toggling after HideToolsPanel makes sense belongs in a separate change.

The same kind of naming cleanup is worth doing in the neighbouring map view-model code at the same time. One catch block has an unsuitable exception variable name, which becomes `e`. `feature` holds the collection from GetFeatures, so it should be plural. SavePoint's `mercatorPoint` parameter is really passed to FromLonLat as longitude and latitude, so it should be named for lon/lat. `existingPoints` in the measurement code holds a single match, `geoms` holds a single route feature, and `lonLat` in the hit-testing code holds a point in map coordinates after projection. Renaming these fixes names that currently state the wrong thing. The one expression change there, `default(double)` to `0`, gives the same value.

A test should cover the contract the rename makes visible. When HideToolsPanel yields false, none of the commands should change its flag or call SaveUsedTool. When it yields true, each Activate command should flip its flag, and SaveUsedTool should be called only when the flag ends up true, with the same arguments as today. DeactivateAllTools should reach ResetToolsButtonImage only on the true path. ShareMeasurement should still push the filename input page modally.